A second VPN connect request sent while an earlier one is still establishing the tunnel is not rejected. It starts another connection attempt instead. Any connect made while an attempt is in flight should answer "operation_in_progress", and the first attempt should finish normally.

In VpnRuntime the connect guard returns "operation_in_progress" only when a stop is pending, or when the current connection task has completed and the state is "connected" or "reconnecting". While the first ConnectCore is still running, connection.IsCompleted is false, so the guard lets a second request through. That request replaces the connecting CancellationTokenSource and the connection task, which probably orphans the first attempt. I am changing the condition to reject whenever the connection task has not completed, and also whenever the state is connected or reconnecting. The stopping check stays as it is.

The test has to pin down the race itself. I send a raw vpn.connect with id 0 and do not wait for its reply. Then a synchronous Connect must get "operation_in_progress". After waiting for "connected", the next message is the reply to the first call, and its error must be null. The states must still be exactly connecting then connected, so the rejected call does not disturb the running attempt.